The TORVEZA admin console screens no longer build against the reorganised AcCommon library. Several of its members that used to be namespaces are now classes, some namespaces are gone, and the shared wording access has moved. The menu screen's SetWord is one of the broken places: its imports and its qualified references to the shared instance and to WID no longer resolve. The TORVEZA project should compile again, and the menu labels and tooltips should show exactly the same text as before, including refreshing after a language change.

Right now SetWord in this menu screen reads every label and tooltip from the shared wording table. Each one goes through the long form AcCommon.AcCommon.SharedInstance.Wording.GetWord(WID.…). Two of them, NotDispry and Next, spell WID with its full Lorvolin.Bus.AdminConsole prefix. The comment at the top of the block says SetWord is meant to be called again after a language change, so this method is the single place that keeps the menu text current.

The cause is the library reorganisation, not anything in this screen. Elsewhere in TORVEZA, SystemAdmin, WordingCtrl and AppLogCtrl now have to be brought in with using static, so they are classes and no longer namespaces. Imports such as AcCommon.Const, AcCommon.Network, AcCommon.Entity, RetValErr and CommonData simply disappear. In this file the AcCommonUtility alias for AcCommon.CommonUtility and the com.lorvolin.j151.istyle.util import have nothing in the file that still depends on them, and they probably no longer resolve, so they come out. The doubled AcCommon.AcCommon qualifier has to become AcCommon.SharedInstance to match where the shared instance is reached now.

I am only fixing names, not routing the wording lookup through a new helper, even though the repeated Wording.GetWord call invites one. A helper would change more than the build needs and hide the one-to-one mapping between properties and WID constants, which is what reviewers check against the wording table. For the same reason every WID constant stays exactly as it is. Both BasicModeTxt and SelectOperation keep using W13040003, because both used it before. The two fully qualified WID references get shortened to plain WID, like the others, since that resolves fine from inside this namespace.

One thing needs care. The file still keeps the alias AcCommon = Lorvolin.Bus.AdminConsole.AcCommon next to a plain using of the same namespace, and the code sits inside Lorvolin.Bus.AdminConsole.TORVEZA. So the bare name AcCommon in AcCommon.SharedInstance could bind to the namespace, the alias, or the class. I still need to confirm against the reorganised library that it lands on the type that exposes SharedInstance. If it does not, the alias itself has to go or be renamed, and AcProtocol and the other namespaces imported here have to be checked for a member that shadows it. Other files in TORVEZA get the matching cleanup: stale usings removed, and namespace imports turned into using static. DGDataManager and the TORVEZA Define class are the two in TORVEZA that get this treatment. Any other file still using the old AcCommon.AcCommon form needs the same edit, which I will find through the build.

For edge cases, the order of assignments inside SetWord does not matter, but every property must still be assigned, including CamRestart_pro, CamStatusDisp and OpenNetworkSetting. Otherwise a language switch would leave a stale label. If Wording or SharedInstance is not yet initialised when SetWord first runs, behaviour is whatever it was before; I am not changing when SetWord is called.

The first test is that the whole solution builds cleanly. Beyond that, a test should call SetWord with a known language loaded and assert that each property equals Wording.GetWord for its WID. Then it should switch language, call SetWord again, and assert that the values follow. That pins down both the name resolution and the refresh promise in the comment.